In FlappyMan a single tap launches the player more than 7 units, and in JumpMan one jump lifts the man more than 10 units. Neither game is playable that way. A FlappyMan tap should give a short hop of about 2 units that stays inside the scene. A JumpMan jump should reach about 4 units, less than one wall segment.

The Instantiate helper copies a prefab by name and walks the children that s_counted lists. It never touches physics, so the player bodies keep whatever Rigidbody2D mass the prefab carries. The games' pushes are written for particular masses. FlappyMan's tap is a force of 310000 over one 0.02 s step, and JumpMan's jump is an impulse of 180. With a lighter body, the same push throws the player far too high. I set the mass on each body when it is instantiated, in a small table keyed by prefab name that holds a child path and a mass. The paths are "dynamic/@player" at 1000 and "@jumpman_player" at 20. This is simpler than retuning the push values inside each game's code. The mass is only set for names in the table, so other prefabs are unaffected.

Tests should pin down the heights. In FlappyMan, each tap followed by a 0.5 s wait should rise between 1.3 and 2.3 units and stay below 13, and repeated taps should still clear the next tower's mark. In JumpMan, a jump should peak between 3.5 and 4.5 units above its start, and by then the wait has to be longer to reach the top.